The Template row class can only be built by BarsTemplateListViewModel, but the newer template list document, TemplateListVm, needs to show the same rows with the same remove, move up/down and build-bar commands. Both list generations should be able to own Template rows without copying the row class, so each behaves the same while the older one is still in use.

Today Template takes a BarsTemplateListViewModel in its constructor and keeps it in _owner. It picks up its RemoveCommand, UpCommand, DownCommand and BuildBarCommand from that owner, and for locked templates it sets only the build command. That direct class dependency is what prevents TemplateListVm from creating these rows. Subclassing one view model from the other does not fit, since both already derive from Document and are separate MEF exports. A second copy of Template would drift apart from the first. So I'll pull out a small owner contract that both lists implement: the Templates collection as a Caliburn BindableCollection<Template>, plus the four row commands. Template then depends only on that contract, and the lock logic in the constructor stays as it is.

Both view models need to declare the interface and expose members whose names and types match exactly. That probably means checking that their Templates property is a BindableCollection<Template> and that all four commands exist on each. Some files will need the Caliburn.Micro using. A test should build a Template from a locked DTO and from an unlocked DTO against each owner, and check that the locked one gets only BuildBarCommand while the unlocked one gets all four commands from the owner.